The palette event viewer implements InstanceGuid, UserControl, Load and Unload against the general IModule interface. It should implement them against the palette module interface, so that it matches the other palettes such as PaletteInfo and paletteSchemaTables. The interface hierarchy is being tidied, and mismatched Implements clauses can break or confuse the build.

Today paletteEventViewer declares InstanceGuid, UserControl, Load and Unload with Implements IModule.X. PaletteInfo and paletteSchemaTables are getting the same treatment. PaletteCMovie's Guid property is now explicitly tied to IModule.Guid. Together these suggest the members are meant to live on IPaletteModule, with only identity such as Guid staying on IModule. If the members move there, the old clauses probably won't compile, or they bind to the wrong interface member. So I'll retarget each clause to IPaletteModule and leave the bodies alone. The lazy Guid.NewGuid on first read and the Add/RemoveHandler pairing for Application.EventLogItemAdded stay as they are.

The Shadows on Load and the Overloads on the other members are kept. They relate to the UserControl base class, not to the interface. The class's own declaration of what it implements still needs checking, so that IPaletteModule is actually listed there. After that, a build is the main check. A test could confirm that Load followed by Unload leaves the event handler detached, and that InstanceGuid stays stable across reads.